The crossing barriers ignore their configured operating time. They always swing for the warning-light gap instead of BarrierOperateDuration. The degrees-per-second figure is also worked out with the open and closed values the wrong way round, so a barrier does not reliably travel from fully open to fully closed in the time it is given. Lights left over from an earlier run can also clash with the lights and bell of the next one. The barriers should honour their duration, and the demo scene should show a one-second swing that tests can rely on.

Right now Awake computes ReqdBarrierOperateSpeed as open minus closed over BarrierOperateDuration. For the scene's open 0 and closed 90 that is a negative rate, although closing should add degrees. RotateThisDoorOrBarrier then advances its progress with Time.deltaTime divided by warningLightsGap, so the barrier loop runs for that gap however long the duration is set to be. The duration only changes how big each step is. I am flipping the subtraction to closed minus open, so the rate is positive while closing. I am also driving the loop from BarrierOperateDuration, so the duration is both the rate's divisor and the loop length. This is better than bending the speed formula to suit warningLightsGap, which now only times the lights. I am also keeping the lights coroutine handle so that a new run stops the previous lights first. Otherwise they could fight this run's lights or stop its bell.

Because the sign flips, the barrier that swings 0 to 90 is now CrossingBarrier0, and the mirrored one should start from 89. In the scene setup I am moving the 89-degree start from barrier 0 to barrier 1. I am also rewording the comment to say the first barrier goes 0 to 90, the second mirrors it, and both turn in a second. I am raising BarrierOperateDuration from 0.5 to 1 so the effect of honouring it shows. I should still check how the per-barrier step alternates direction, since the mirroring probably depends on the index.

The test should run 60 frames for each phase instead of 30. A barrier can overshoot its end by up to one frame's step, which the test puts at 1.8 degrees. So the closed check on barrier 0 should be a range from 90 to 91.8, and the reopened mirror check on barrier 1 a range from 89 to 90.8. Barrier 1 should sit at about 359 when closed, and barrier 0 back near 0 when open. After a further 60 frames the warning sound should have stopped.